The online-town tests have no proper way to play another player. Each test hand-builds "Rex" from raw Photon calls. That setup skips parts of what a real client sends, such as the join notice. Nothing checks what happens when another player leaves: the red leave notice, the player count going back down, and their pet disappearing. I want one shared way to make another player join with a pet, chat, bite my pet and leave, the way their client really would. The tests should use it, and scripted runs should be able to use it too. Then the join and leave behaviour should get its own test.

Today the tests fake a second player in two ways. One test adds a bare remote player with `PhotonNetwork.AddRemotePlayer("Rex")` and checks that the label reads "Players: 2" after five seconds, but that player has no pet. The others go through the private `Player2` helper. It adds Rex, instantiates `Prefabs/Dog_Prefab_OnLine` at a fixed point (-2, 2, z), with z chosen per test, and sends `ApplyPetData`. After that, each test calls RPCs on Rex's behalf directly. It posts `PostMessage` on the ui's PhotonView and `DamageHPRPC` with a hard-coded 3 on my pet's view.

None of these paths sends the join announcement. In the battle town, none of them refreshes Rex's name tag. Nothing ever makes Rex leave. So the leave notice, the count dropping back to one, and the cleanup of his pet are all untested. There is also no way to drive a second player from a scripted run, because `Player2` lives inside this test class.

I'll move the fake client into a shared static helper. Both the tests and the script commands in `Program` can call it. It should behave like the real client, so each step sends the same RPCs the game sends. On join it spawns the pet a little in front of mine, sends its pet data and sends the green `AnnounceMessage`. In the PVP town it also starts a coroutine that sends `UpdateHP_RPC` every three seconds. Chat goes through the room manager's view. That is probably the same view the ui test used, but I should confirm it. A bite sends 2 for a cat and 3 for a dog, so I keep each player's race after they join. Leaving sends the red notice and then removes the player.

I could keep `Player2` and grow it, but it hands back a `PhotonPlayer`, and the tests would keep reaching into Photon directly. I'd rather have the tests talk in player actions: join, say, bite, leave. That matches what the script commands need. It also means there is one place to fix if the game's RPC arguments change.

A few details need care. Spawning the pet relative to my pet, not at a per-test z, changes where Rex stands in the PVP and pause-menu tests. I need to check that the attack still lands and that the safe-area checks still hold. Those tests used z values of 133 and 140, and now both sit two units ahead of me. With the `rex` variable gone, the frag check reads the score from the dog's `PhotonView.owner`. The helper should look players up by nickname among non-local players and throw on an unknown name or action, so a typo in a script fails loudly. After Rex leaves, the `Assert.False(dog)` check relies on Unity's destroyed-object comparison. It confirms that removing the player tears down his instantiated pet, which is the cleanup I want covered.

The old two-player count check comes out of the graveyard test and moves into a new test in the no-PVP town. That test has Rex join and expects the green "Rex has joined the game" line. After five seconds it expects "Players: 2". Then Rex leaves, and it expects the red "Rex has left the game" line, "Players: 1" after another five seconds, and his pet gone. The chat, PVP damage and pause-menu tests switch to the helper, and their existing assertions should hold unchanged.